The inventory screen is becoming a page that the game UI pushes and pops, and that page is now its own component. Draggable inventory items still point at the old inventory UI type. They need to work with the page that actually holds them, so dragging and slot handling keep working.

Right now InventoryItem keeps a private reference typed as UI_Inventory. Its Setup(canvas, inventory, slot, itemSO, count) takes the same type and stores it next to the canvas and parent slot. The inventory UI now lives in UI_InventoryPage, which handles tab buttons, valuable pages, door cards and HandleInput, and closes by popping itself from GameUI. UI_TabBtn and UI_ValuablePageBtn are moving their fields and Setup parameters to UI_InventoryPage too. InventoryItem has to follow, or it will not compile against whatever passes the new page in.

I am only changing the type on the field and on the Setup parameter. The drag logic stays as it is. Wrapping the old type would leave two inventory types in use. I still need to check which members the drag handlers call on inventory and confirm UI_InventoryPage has them, and find every caller of Setup. A test should set up an item against a UI_InventoryPage and drag it between slots.